A required multi-level list field in job properties can be left without a value, or cleared, and not be reliably flagged: its error state may stay out of date. Any validity check should update the error state at once, and the error should show on the level still to be picked.

Right now the PropValue setter is the only place that sets HasError. It does this by negating the result of IsValueValid. IsValueValid itself is a protected virtual method that only returns whether the value passes: a non-required field always passes, and a required one passes only when the value is neither null nor empty. Any other path that calls IsValueValid gets the answer but leaves HasError as it was. This is probably the case for subclasses such as the multi-level list field that check values on their own, so Error and IsValid can lag behind what the user just did.

I'll have IsValueValid set HasError itself and still return the result. Then every check keeps the flag current, and the setter only needs to call it. Adding a HasError assignment at each call site would also work, but that is easy to miss in the next subclass. Overrides need a look: they must call the base method or set HasError themselves. A test should set a required integer multi-level field to a picked key and expect no error, then set it to null and expect PropValue to be null, HasError to be true, and the first display level to report an error for SelectedField.